The speed-channel panel in the PowerWizard UI still refers to channel types and capability values by names that the PowerWizard interface no longer offers. Other mechanical panels have moved to the unified names (AnalogSpeed, DigitalSpeed, DigitalSpeedChannelCount and so on), so this panel is probably what keeps the project from building. It should use the current names and choose between digital and analog speed channels by the same rule the other mechanical panels use. The user-visible behaviour should otherwise stay the same.

The panel hooks PropertyChanged on both speed channel lists and forwards changes to OnSpeedChannelPropertyChanged, tagged with PWChannelType.PWCT_ANALOG_SPEED or PWCT_DIGITAL_SPEED. The channel getter calls GetChannels with the digital type when the requirements report PWCapsInt.PWCST_REQ_SPEED_INPUT_MODES above zero, and with the analog type otherwise. The hooking method caches both lists whichever one is displayed. The related panels now use PWChannelType.DigitalSpeed, AnalogSpeed, DigitalTorque and AnalogTorque, and PWCapsInt values ending in ChannelCount. The old names here are probably no longer defined.

Most of this is a direct rename. The two handlers and the two caching calls keep their structure and only change enum members. The capability check is the one place where the meaning changes. There is no one-to-one replacement for a "speed input modes" requirement, so I check PWCapsInt.DigitalSpeedChannelCount > 0. That matches the rule stated elsewhere: digital is preferred whenever the setup reports any digital speed channels, and the shared transducer control picks its channel type by the same test. Keeping the panels consistent matters more than preserving a capability name that no longer exists. The null handling stays as it is. The getter returns null early in one case, dereferences ConfigSetupInfo.Requirements directly, and then uses configSetup?. on the GetChannels calls.

The other PowerWizard panels still need a look for any remaining old enum names. A test should check three things. A setup that reports one or more digital speed channels yields the DigitalSpeed list. A count of zero yields the AnalogSpeed list. A property change on either cached list reaches OnSpeedChannelPropertyChanged with the matching channel type.